When a mission starts under the host, its screens are dead: the HUD's powerup buttons and radar, off-screen zombie marks, game-over screen parts, level-up, powerups, powerup-reward and loading screens lack their controllers, and nothing records the session. Missions need these screens working to be playable.

Today the startup path registers the UI scene link, mission scenes and store/ads tables, and LinkUIScene wires the begin button to GameManager.StartPreparedMission and the shop navigation. Nothing tells EngineHost which components belong on the mission screens hanging off UIRootController, such as panHUDScreen, panGameOverScreen and panLoadingScreen, or on their sub-objects. So those screens are built bare. UIScene also has no session recorder. I'll follow the pattern the store and mission-scene registration already use: a separate partial-class registration call next to RegisterMissionScenes that fills EngineHost.FieldComponents and appends the recorder type to the UIScene entry. I'll also add a link step inside LinkUIScene, after the mission prefabs are linked.

The radar needs that link step. The powerup probably finds it by tag under the UI root, so I tag radarObject with Tags.Radar and deactivate it until it is used. This depends on UIHUDPowerupsController already being on panHUDScreen when the scene is built. The registration must therefore run before the build, which is why it sits in the startup sequence before SceneBuilt fires. A test should check that each listed screen gets its controllers and that the radar starts inactive with the right tag.